Dropdown option labels are written into the page exactly as given. When a label contains characters such as <, > or &, the option shows the wrong text or the surrounding markup breaks. Labels should always appear literally as the data says, whatever characters they contain.

GetOptionString builds each option element by plain concatenation. It puts value and tag inside single-quoted attributes and appends html as the element's content, all unchanged. Because the content is raw, a label like "A<B" or "R&D" is read by the browser as markup or an entity rather than as text. The fix is to pass the text through HttpUtility.HtmlEncode before appending it. I also update the summary comment so it says the text is encoded while value and tag are inserted as given.

I keep this to the displayed text. Value and tag are probably codes that script or server code compares against, so changing how they are written is a separate decision. They still deserve a later look.

The file needs access to System.Web's HttpUtility, which I have to confirm. A null html encodes to null, which StringBuilder appends as nothing, so empty labels behave as before. Any caller that already passes encoded text would now be encoded twice, so the callers need checking.

A test should pass text containing <, > and & and expect those characters to come out as entities. It should also check that value and tag come out exactly as given.